Several small helpers store a computed result in a temporary local variable and then return it on the next line. This adds noise for no benefit. The code should be tidied so these methods return their result directly, with behaviour left exactly as it is.

Right now BytesToLong calls BitConverter.ToInt32 on the input array at offset 0 and assigns the result to returnValue before returning it. The deserialise helper writes the byte array into a memory stream, seeks back to the start, assigns the BinaryFormatter's Deserialize result to obj, and returns that. Neither temporary is used for anything else. A similar pattern probably exists in other files in the project, for example a boolean null check on an AI spec lookup. The fix is to return each expression directly.

I'm not touching anything else. BytesToLong still reads only four bytes as an int and widens to long, and the stream setup stays the same, because changing either would alter behaviour. Exceptions such as a short array or a deserialisation failure behave as before. Existing tests should keep passing unchanged; at most a round-trip test of ObjectToByteArray through deserialisation and a four-byte BytesToLong case would confirm nothing moved.